Editing cells in the web grouping grid fails in several ordinary situations. A numeric or currency cell whose underlying value is null or DBNull throws instead of opening an empty editor. A drop-down cell bound to a plain field, one fed by a choice list or data source rather than by a relation, crashes because no related descriptor exists. Null cell values also break matching the current value against the drop-down items. Separately, rendered partial borders emit a style name browsers do not understand. All of these should render sensibly, with empty editors, working drop-downs and valid border CSS.

Right now the numeric text box initializer calls style.CellValue.GetType() with no check, so a null value throws immediately. A DBNull value gets a type that the double converter probably cannot convert from, so it falls into the else branch and most likely fails there or shows nonsense. The currency initializer only skips the add-new row, so it has the same problem for empty fields. The fix is to treat null and DBNull just like the add-new case: leave the editor without an initial value. For the numeric box I add an empty branch ahead of the converter check instead of restructuring the whole thing, which keeps the existing else path as it is.

In the drop-down setup, fd.GetRelation() is cast to GridRelationDescriptor and then used without a check. fd.GetRelatedDescriptor().MappingName and rd.ChildTableDescriptor are dereferenced unconditionally. A plain field has no relation, so rd is null and this throws. I make the display member depend on rd. DataTextFormatField is only set when a relation exists, and the visible-column block is guarded by rd != null, so valueFieldColIndex stays at 0. The comment explains that choices then show their first column. The later matching loop turns the cell value into a string with ToString(); Convert.ToString handles null by returning an empty string, so no match is found and nothing throws.

For borders, the style string currently writes partialBorder.Style.ToString(), which is the grid's own enum name and probably not a CSS border style. There is already a GetBorderStyleFromGBS helper that maps it, so I route the value through that. Whether the mapped type's ToString produces valid CSS keywords for every value is worth checking.

Tests should pin down these cases: a null cell and a DBNull cell in both numeric and currency editors give an empty value without throwing; a drop-down on a field with no relation renders and selects by first column; a null value in the drop-down selects nothing; and a dashed or dotted partial border produces the mapped style text.